The local MIL search class in Core.Busi.XCMil no longer builds against the shared types and utilities it uses. The enums have renamed members: status, component-code sort, drill-down type, result source and log level. The Lucene helpers have changed how they are called. The class has to compile again without changing what any search returns: status filtering, sort orders, escaping of component codes, model-string cleaning and logging must all behave as they do now. Until this is fixed, the MIL search code cannot be built or shipped with the rest of the project.

The class refers to names that the shared types no longer have. It uses upper-case status members such as MILStatusEnum.BOTH, ACTIVE and RETIRED, and the sort names ComponentCodeSort.PriceLowHigh, PriceHighLow and Default. It also uses SearchResultItem.DrillDownEnum.RETIRED_ITEM, SearchResultItem.SourceEnum.XCIMAGE and LogLevel.WARN. It escapes component codes with compCode.EscapeSearchString() as an extension method, and it calls LuceneUtils.CleanModelString with a named argument throwSearchTerms. Sibling search classes are also changing to MILStatusEnum.Active and Both and CountryType.UNKNOWN, so the enums have probably moved to the new names. Every old reference is now a compile error.

The fix is to rename each reference to the matching member and keep the logic the same. The status members become Both, Active and Retired. The sorts become Price, PriceDescending, Manufacturer, ManufacturerDescending, Vendor, VendorDescending and Unsorted. Each sort case keeps its field and its reverse flag, so ascending cases stay ascending and descending cases stay reversed. Unsorted still falls through to the SortField.DOC default. Escaping becomes a static call, LuceneUtils.EscapeSearchString(compCode), because the extension form is probably gone. The log calls use LogLevel.Warning, and the drill-down type for retired items becomes RetiredItem.

Two renames need more care than a search-and-replace. The first is the source value on MIL results. XCIMAGE is replaced with SourceEnum.MIL, which is probably the current name for the same source. I should still confirm that nothing downstream compares the source against another value. The second is CleanModelString, whose boolean parameter is now named keepSpaces. I pass true as before, but the new name describes a different idea than "throw search terms". I need to read the helper to make sure true still cleans the model string the same way. Otherwise partial-model matching would quietly change.

One more compile error is hidden in AddSearchStringQuery. The parser is declared with var and initialised with a MultiFieldQueryParser. Later the same variable is given a plain QueryParser for the "partial" field. With var the type is inferred as the derived class, so that second assignment cannot compile. Declaring the variable as QueryParser is the smallest fix and keeps the single variable. Splitting it into two variables would also work, but would touch more lines for no gain.

AddStatusQuery has to keep its exact meaning. Both adds no clause. Retired parses "1" against isRetired. Active, and any other value, parses "0" with a zero boost as a MUST clause. Clients still force status to Active before the status query is added. DoMILSearch, DoMILSearchAsync, DoMILFeatureSearch and its async form keep Both as their default. AutoCompleteItems still asks for 6 hits with Active. I only update the comment about which values select "0". Other files change alongside this one, such as the online search defaults and the index-path helpers. Anything else that uses the old member names still needs a look.

A test should check that the status filter adds no clause for Both, "1" for Retired and "0" for Active. It should check that each ComponentCodeSort value maps to the same field and direction as before, with Unsorted keeping document order. It should also check that a component code containing Lucene syntax characters still matches as plain text. One more case should confirm that a model string cleaned with keepSpaces set to true matches the same partial-model documents as before.